The related-goods strip shows the wrong tile layout. When the product list is in AR mode it builds normal tiles, and in every other mode it builds AR tiles, so the two are swapped. Each mode should show its own tile type, so users see the layout that is meant for the current context.

In RelatedGoods, the ternary that picks a prefab has its branches the wrong way round. When ProductsController.Instance.productItemType is ProductItemType.AR it instantiates Item_Normal, and for every other type it instantiates Item_AR. The existing comment even states this "as written" behaviour. The fix is to swap the branches so AR gives Item_AR and everything else gives Item_Normal, and to reword the comment. Rewriting it as an if/else would not gain anything. The DownTip branch, which sets isDownModel on the ProductItem, should still work for either prefab, because both carry a ProductItem.

The tests currently click Item_AR(Clone) in the non-AR flows, so they depend on the bug. Those flows, the host test walk and the sofa-introduction test, probably do not run in AR mode, so they should click Item_Normal(Clone) instead. The test host prepares the prefab and calls GetComponent<ProductItem>() only on Item_AR, so it needs to do the same for Item_Normal. The tests should pin down that a non-AR pick builds a normal tile and still adds the product half a metre from the sofa.